Rotating a panel left or right has to turn its contour the same way its holes and segments turn, with one shared set of direction names. Today the contour's rotation matches on differently named "sample" directions, so left and right turns don't line up.

Contour.Rotate switches on RotationDir. It maps Segments and BlankSegments through each segment's Rotate for LeftSample and RightSample. For Turn it does the same and also reverses both lists. Segment.Rotate and Hole.Rotate now handle Left, Right and Turn. Segment.Rotate throws ArgumentOutOfRangeException for any other value. So the contour's cases have to use Left and Right, or a left or right turn of the panel would probably not compile or would fail at run time. I'm only renaming the two case labels and the comment that explains the ordering. The per-direction geometry already lives in Segment.Rotate, against the already-turned Len and Wid, so I don't want to duplicate it in the contour.

The ordering rule stays as it is. Left and right keep the list order. A turn reverses it, because Segment.Rotate mirrors the points and swaps P1 and P2 when the panel is turned over. I still need to check every other caller that passes a RotationDir value, since it has to use the new names. A test should rotate a closed contour left and right and check that segment order is kept, each P2 meets the next P1, and the points land where Hole.Rotate would send them. Turned over, the list should come back reversed and still chain, under both TurnOverMode settings.